The briefcase speedup window misbehaves in two ways. When it is opened from the shop, it still reacts to the slot timer after its open animation and can close itself. And the price it charges for a slot can differ from the price it displays when a per-slot reward override exists. Shop mode should ignore the timer, and the charged price should match the shown price.

Right now OnWindowOpened clears _windowAnimating and always replays OnTimerStateChange with TimerController.State. That replay exists so a timer that expired during the open animation still closes the window. But in OnEnable, only slot mode follows the timer. The replay skips that check, so a window opened from the shop can react to a slot timer it shouldn't care about. Guarding the replay with !_bOpenedFromShop makes it match OnEnable. I'd rather not move the check inside OnTimerStateChange, because other callers may rely on it as it is.

Separately, the charged price in the non-free branch uses GetPrice(chest.UnlockSeconds). According to the new comment, PrepareToOpenWindow uses the per-slot override from ChestManager.GetSlotReward for the same slot, so the displayed and charged prices can differ. I'll look up the reward for "Slot" plus _chestSlotSetup.SlotIndex and use its UT when it exists, falling back to UnlockSeconds when it is null. I should confirm that PrepareToOpenWindow builds the slot ID the same way. Tests should cover two cases: a shop-opened window stays open after its animation even if the timer expires, and the charged price equals the displayed price with and without an override.